The track manager tests leave two behaviours of the toolbar unchecked. The first is what Pause and Stop do to the playing position: Pause should halt playback but keep the position, and Stop should rewind it to zero. The second is Remove. When a track is removed from a song, the player must drop its player for that track, the edit count must rise, and the track that remains must still be driven by the player. If none of this is covered, a regression in these controls could leave a removed instrument sounding, or make Stop resume from the middle of the song, and no test would fail.

The instrument-change test clicks Stop before switching the instrument, but it never asserts anything about the transport state. I want to click Pause first, while the piano is sounding, and assert that Track.Playing is false and that Track.PlayingPosition is past 1. After that, Stop should bring PlayingPosition back to exactly 0.0. This separates Pause from Stop, and a Stop that only paused would now fail the test. The existing comment about stopping before the change still holds, because Stop still comes right before the instrument swap.

The other test currently adds a single Piano track and checks that Player.Tracks has one entry. That count cannot tell a correct player list from a stale one. I want to add Bass as well, select index 0 in the manager's ListBox, and click Remove. The Piano is then the removed track. The checks are these: Manager.Edits equals 3 (two adds and one remove); the single remaining song track uses Manager.Picked, which is still Bass; and the single entry in Player.Tracks, cast to InstrumentTrackPlayer, has an InstrumentPlayer that is the same object as Song.Tracks(0). Checking object identity shows that the player dropped the Piano's entry rather than the Bass one. A count alone would accept either.

The test name should be RemovingNewSongsAndClosingFollowThePlayer, because it now covers removal too. The NewSong and closing checks that follow stay as they are. I still need to confirm that Remove acts on the ListBox selection and increments Edits exactly once. If it behaves differently, the expected count of 3 is wrong.